When I switch from one panel to another, the cameras of the previous panel keep running, so their frames can still land on the new panel's picture boxes. A panel with three webcams also leaves slot 4 with a stale picture and an active menu. Each panel should show only its own cameras.

Today the arrange step clears _arrWebcamEyes and rebuilds it for the new panel, calling playWebcam for each camera as intIndex counts up. Nothing stops the eyes already in the list, so an eye from the earlier panel probably keeps firing frames into whichever picture box it was bound to, and that box now belongs to the new panel. So I stop the old eyes with stopWebcams before the list is cleared, while they can still be reached. Clearing the picture boxes afterwards would not be enough, because a late frame would just paint over them again.

The 2x2 layout has a second gap. When only three cameras are placed, nothing touches slot 4, so menuItemCam4 and pboxWebcam4 keep whatever the last panel left there. If intIndex ends at 4, I disable that menu and null the image. That assumes intIndex starts at 1, which the i versus i-1 ordering comment suggests, but I should confirm it. I also need to check that a later four-camera panel turns menu 4 back on. A test should switch from a four-camera panel to a three-camera one and check that slot 4 is blank, its menu is disabled, and no old frames arrive.